Global Replace All across all pages goes wrong when the replacement text contains the search text and a match sits at the very end of a page. The search wraps back to the start and replaces again. Each such match should be replaced exactly once, and the reported count should be correct.

Before searching a text box, the find code resets the starting position to 0 when SelectionStart is negative or at or past TextLength. So a caret sitting exactly at the end wraps to the start. After a replace, the caret probably lands just after the inserted text. If that text ends the page and still contains the find string (for example replacing "\">" with "\"><br>"), the next search restarts at 0 and finds the same spot again. That spot then gets replaced a second time. The cause is the boundary check, so I'll make it strict: wrap only when the start is past TextLength. A caret at the end then searches from the end, finds nothing in this box, and moves on. A negative start still wraps. An empty box has start and length both 0, which stays fine. I'll update the comment to match the new bound.

For the test, I'll extend the global find/replace test. It runs Replace All on all pages, replacing "\">" with "\"><br>" where the match ends each page. It should pin down the "Replaced 2 instances" message and check that every page's BodyHtml ends with a single "w.gif\"><br>".